The security code dialog still shows its built-in captions instead of the user's chosen language, unlike the other dialogs that are moving to the shared language object. Its title, labels and OK/Cancel buttons should come from the language tables. The control library references also need to point to the Acer.Empowering namespace.

Right now `initUI` in this form is empty. Nothing sets the title, `lblSecurity`, `lblMessage`, `btnOK` or `btnCancel` from a language source, so their text is probably whatever `InitializeComponent` assigns. The sibling forms, `FrmPassword` and `FrmAddSSID`, now take a `CMultiLang`, call an `initText` that fills each caption through `getText("Form.control")`, and then call their UI setup. I'll follow the same pattern here so every dialog is localized the same way. The alternative, translating the designer resources, would split the wording across two systems.

Two other things have to happen in this file. The `eNet.MultiLang` import is needed, and the `Alririo` aliases for Button, TextBox and Label have to become the Acer ones.

The main edge case is order. `getText` throws when `m_pMultiLang` was never assigned, so the constructor must store the language object before it calls `initText`. I still need to check that constructor and every caller that builds this form. The language tables also need entries for the five `FrmSecurityCode` tags.

A test should open the dialog with a loaded language object and check that each caption equals the lookup for its tag.